When a message box option's callback opens another message (for example, "Quit?" → "Yes" asking "Sure?"), the follow-up box is closed at once. The follow-up should stay open until it is answered, and only then should the menu underneath be restored.

Today, when MessageBox builds its buttons, each one gets a listener that calls Close() after the option's own callback, which was added first. If that callback calls MessageBox.OpenMessageBox again, the same box is refilled with new buttons. The trailing Close() still fires afterwards, so the new message disappears before anyone sees it. I could make callbacks return a flag or defer the close, but the simplest signal is already there. If the button that was clicked is no longer in currentButtons, the box has been reopened. So I capture each button in a local, and the close listener calls Close() only when currentButtons still contains it.

This probably relies on OpenMessageBox replacing currentButtons rather than reusing the same objects, which I should confirm. The test opens "Quit?" with a "Yes" that opens "Sure?" and presses submit. It checks that the box stays current with the new text and only the "OK" option, and that a second submit returns to the menu below.